The test helper that builds a received order gives the customer a customer number, but a real walk-in customer whose mobile is not yet known has no number at that point. The tests should model that real case, so that behaviour for customers without a number gets exercised.

Right now the Receive helper in the tests fills CustomerNumber with "C" plus the code. Every order built that way looks like it belongs to a new member. When orders are received in ReceivingOrderMode for an unknown mobile, the customer number is left empty. So the fixture never hits the path where the number is missing, and that is probably where the related fix in the other files matters. I will stop setting CustomerNumber in the helper and keep CustomerID, CustomerName and Mobile as they are. I will also change the comment to say the order is a walk-in customer with no customer number yet.

The tests that use Receive should then pin down that the server handles the order with an empty number, for example by assigning one or by accepting it without failing. Any assertion that expects "C" plus the code still needs a look, because it will no longer hold.